When replies come in from TradeNet, the audit trail entries for approvals, rejections and error replies are filed under the job number instead of the company's CR number. Anyone who looks up a company's audit trail never sees them. Every received reply should be audited under the CR number it was received for: approvals, rejections, errors, fees, exchange rates and code tables.

Two smaller gaps should be closed at the same time. Receiving a code-table message should hand back the messages it saved without the caller having to supply a list. And an outward update permit's item certificate description lines should survive the archive round trip.

Today saveApprovalMessage, saveRejectionMessage and saveErrorMessage each call Write_Audit_Trail with strJobNumber as the first argument. That argument is the slot the audit row stores as CR_Number. So a reply for job 202403050001 lands in ttec_audit_trail with that job number as its CR number. A query for the company's entries by CR number finds nothing for these replies. The action text already carries the job number ("Receive Document References : J1/STATUSA"), so the job is not lost if the first argument becomes strCRNumber. The fix in those three places is to pass the CR number the routine already receives.

I could instead leave the storage alone and have whoever reads the audit trail match on job numbers too. That mixes two kinds of key in one column, and it does nothing for the exchange-rate and code-table entries, which have no job at all. Correcting the argument at the source is the smaller and cleaner fix. The fee, CUSEXR and CUSCOM paths still need a look to confirm they already write the CR number. The new test expects them to.

To pin this down I want one test, RepliesAuditedUnderTheCompany. It writes a single response file with six envelopes: an approval, a rejection, an error, a fee, an exchange-rate message and a code-table message. It receives them through saveOutboundMessage for CR1. Then it reads back the Action column of ttec_audit_trail filtered on CR_Number = CR1 and asserts the six texts exactly, including the existing spacing ("Receive Document References :CUSEXR" with no space, and " : CUSCOM" with one). The query has no ORDER BY, so the assertion leans on rows coming back in insertion order. That is probably fine for the test database, but I keep it in mind if the test ever turns flaky.

For the code-table path, receiveCusCom currently builds an empty TradeNetMessages("", "", False) and passes it into saveCUSCOMOutboundMessage to be filled. The helper then returns that list. I want saveCUSCOMOutboundMessage to return the messages it saved when called without a list of its own. The helper then just returns that result. Its summary should say it is called without a list and returns what was saved. Other callers of saveCUSCOMOutboundMessage probably need checking so the new form fits them.

The archive round trip in ArchiveIsReadBack covers jobs 1 to 5 today. I extend it with a sixth job: an outward update permit built by PermitResponseTests.PermitMessage with the "out" prefix. Its item carries an ItemCertificateDescription with a cbc:Line of "LINE ONE". For that to parse, the response envelope has to declare xmlns:out alongside the other prefixes.

With the sixth job, several expectations move together. The received count goes from 5 to 6. The sorted restored list gains "202403050006 OUTUPT". After WriteNewTradeNetArchieve and saveArchiveOutboundMessage restore the files into an empty database, an OutwardUpdatePermit loaded for 202403050006 must give "LINE ONE" as Items(0).ItemCertificate.ItemDescriptions(0).Description1. That checks the certificate line survives both the first receive and the archive read-back, not just one of them. I also update the test's summary to name the sixth job.